The in-game debug console code has accumulated small pieces of redundant code. There are temporary variables that are assigned once and immediately returned or passed on, and a bug reporter component is looked up and then never used. This is noise that makes the file harder to read and leaves a variable that nothing reads. Please tidy it up without changing how logs are colored, formatted, buffered, filtered for input, or how the bug reporter is opened.

Several methods hold throwaway locals. ColorToHex builds a hex string into a local only to return it. FormatLogItem does the same with its string.Format result. HandleLogItem copies its parameter into logItem, adds that copy to allLogs, and formats it. ConsoleInput converts the text to a char array in a local only to compare its first element against inputKey. Near the end, the code instantiates bugReporterPrefab and calls GetComponent<BugReporter>() into a reporter variable that nothing reads. All of these can go: return the expressions directly, use log as is, index the char array inline, and drop both the GetComponent call and the assignment, keeping only Instantiate(bugReporterPrefab).

Behavior should stay the same. LogItem may be a struct, but copying it into a local first changed nothing, because the copy was only stored and read, never modified. Dropping GetComponent does mean a prefab without a BugReporter no longer leads to a null lookup, but the result was never used, so nothing changes in practice. I also considered text[0] in place of the ToCharArray call. I will keep the existing expression so the change stays purely mechanical. The early return on empty or whitespace-only input still guards the index access. For tests, I want to pin down the formatted output for a normal log and for an exception log (with the stack section), and that input starting with inputKey is ignored.